Submitting the login form with a new email and an empty password should be rejected with "Please enter a valid password" and leave saved credentials untouched. The next start should still log in with the previously saved account, but today it probably does not.

The submit handler probably checks the email and password separately and persists part of the input before all of it is validated. A submit with a new email and an empty password would then overwrite the saved account, or store a blank password. The next start's submit would then fail, even though the user was shown an error and may assume nothing happened. I want all validation to finish before anything is written, so a rejected submit is a pure no-op apart from the feedback text. That beats saving and then rolling back, which leaves a window of inconsistent state. It also matches the existing rule that an invalid email sends nothing.

The handler, which lives in other files, needs to change. The test should save me@example.com with secret1, then submit you@example.com with an empty password. It should assert the feedback text and that the saved password is still secret1. Finally it should restart on the same data directory, tap SUBMIT, and check for "logged in as GUEST1".